The town screens' content panels each anchor to a different region of the shared contents layout, so they line up inconsistently. All of them should align to one common main frame. The weapon production header should also show NORMAL-grade stock under the item view's grade-based weapon display.

Right now setupLayout in the weapon production screen points the widget's top, left and right anchors at _param.basic. Sibling screens each use something else: ContentsAnchor, windowBounds, qou, bodyLayer, areaBack, centerTransform, centerGroup, transformForContents, mainCenter and subCenter. That spread is why panels drift relative to each other. I am moving every screen to the layout's MainFrame. Here I keep exactly the three anchors that are set today and leave the bottom anchor alone, so the panel's height behaviour does not change. Whatever still reads the old layout fields needs a look before they can go.

In the header refresh, the call to simpleView_.setWeapon passes weaponData.itemStore.itemNumber as its second argument. Under the item view's grade-based setWeapon, that slot should be the grade. I will pass Share.SUCCESS_GRADE.NORMAL there, which matches the comment that the header shows NORMAL stock only. The view probably resolves the count itself from the grade. holdingMax and the false flag stay as they are.

A test should check two things. The header count must equal the NORMAL-grade stock, even when other grades of the same weapon are held. The panel's top, left and right edges must follow the main frame.